The nickname field on `tagUserInfoHead` is called `inhibitByNickName`. The name is unclear and does not match the `sz`-prefixed string naming the other wire-struct fields follow. It should be called `szNickName` so that code showing, logging or comparing player names reads plainly. The seating UI, game data, the dissolve-room panel and the tests should all use the new name.

The nickname arrives in `tagUserInfoHead` when a user enters the room. It is read in many places: seat containers pass it to `PlayerSited`, `Player_Data` copies it into `m_strNickName`, the dissolve-room panel shows and logs it, and the GDY and DaA scene managers log it. The tests both set it and assert on it. Its name, `inhibitByNickName`, is unclear and does not say that it holds the nickname string. I want to rename it to `szNickName` everywhere in one go.

A computed property or alias kept beside the old name would leave the unclear name in use, so a plain field rename is better. The compiler will catch any reader I miss. I still need to check whether any serialization or marshalling code uses the field name through reflection. One test in this file fills the room user list with `szNickName = "P" + i`, and another asserts that each of the four table users' `szNickName` equals its seat's `StrNickName`. Together with the room-enter test that expects "小鱼", this confirms that decoding and the seat mapping still carry the name through.